When XStart rebuilds its language texts, it opens several handles to the current user's registry keys under Software\Lordero\XStart and never closes them. These handles stay open until garbage collection, and values written through them may not be flushed promptly. Every registry key opened during the language rebuild should be released as soon as it is no longer needed.

The language rebuild method calls CreateSubKey on the Language key twice, once on first run and once after deleting it, and discards the returned RegistryKey. Nothing ever closes these handles. It also reopens the XStart key as writable to store the language id and "Language Version", then reassigns rk to Registry.CurrentUser without closing the old handle. Finally, the Language key it opens for writing is filled by the large switch and left open when the method returns. Each of these is a leaked native handle, and leaving it open also delays committing the writes.

The fix is to close each handle where it stops being used. I chain Close() onto both discarded CreateSubKey results. I close rk right after the "Language Version" write, before it is pointed at CurrentUser. I close rk after the switch, at the end of the method. I avoid restructuring with using blocks because rk is reused across several keys, so plain Close calls keep the flow intact.

I should not close rk while it still holds Registry.CurrentUser, and none of these calls does. A test should run the rebuild and then confirm that the Language key values and "Language Version" are readable through a fresh handle.